The struct that describes each entry in the command table has the cryptic name `ComDe`. The name doesn't say what the type holds: a command's name, id, total argument count and mandatory argument count. Anyone reading the parser or the `ComTable` definition has to guess at it. Please give this type a clear, descriptive name so the command table reads naturally. Nothing about the commands themselves should change: their names, ids and argument counts must stay exactly as they are.

Right now `ComDe` is a public struct with four fields: `Name`, `Id`, `nArgs` and `nMandatoryArgs`. It has one constructor that sets them. `ComTable` is a public static array of these, built inline with sixteen entries, from "moveto" at id 0 to "ppi" at id 15. The abbreviation `ComDe` is unclear. It sits right under a "commands table" comment, so it is plainly meant as a command descriptor, and `ComDesc` says that outright while staying short, in line with the other terse names in the file.

This is a pure rename, applied to the struct declaration, its constructor and every `new` expression inside `ComTable`. I'm keeping all constructor arguments exactly as they are. I want the rename to be the only thing that changes, so the table values and field names stay put. I'm not reshaping the type into a class or record, and I'm not renaming fields like `nArgs`. That would widen the change with no gain for the stated goal.

Both the struct and `ComTable` are public. Any other place that names `ComDe` would stop compiling, for example a local variable, a parameter, or a `foreach` over `ComTable` with an explicit element type. Code that uses `var` or only touches fields would be fine. I'm told no other code file changes, so references elsewhere in this file still need a look. A project-wide search for `ComDe` should come back empty afterward. The compiler will catch anything missed. Beyond a clean build, a useful check is that looking up each command name in `ComTable` still gives the same id, `nArgs` and `nMandatoryArgs` as before.